The LINQ joins in the cash register DAO's GetByID and GetAll use a throwaway range variable called "bla" for the joined model. That name hides what the join is for and makes the queries harder to read. Give it a meaningful name without changing any behavior.

GetByID joins Context.CashRegister to Context.Models on item.Model.ID and projects an anonymous object with the register and the matched model under the name "bla". It then filters on h.item.ID and selects h.item. GetAll joins on items.ECRModelKey and selects only items. In both queries the model side is named "bla", which tells a reader nothing. I rename it to "model", since it is a row from Context.Models.

In GetByID the range variable is also the anonymous type's member name. Renaming it changes the member from bla to model, so any use of h.bla later in that method has to change too. From the part of the method I can see, only h.item is read, but I should check the rest of GetByID before relying on that. Because the anonymous type cannot leave the method, nothing outside the file is affected. The query translation and the results stay the same. Existing tests for GetByID and GetAll should still pass, and no new test is needed.